Every line in the log file carries the label of the logger's configured level, not the level of the call that wrote it. With the level set to WARN, a fatal or error message is still written as "[WARN]". That makes the label useless for finding or filtering serious entries. Each written line should carry the label of its own call (FATAL, ERROR, WARN, INFO or DEBUG). The existing filtering should stay as it is, and a null message should still be written as NULL.

Each of fatal, error, warn, info and debug checks whether `_logLevel` is at least its own level. If so, it hands the text, or "NULL" for a null message, to the private `log`, which calls `formatMessage`. `formatMessage` builds the line from the date pattern, then `Level.LEVEL_STRING[_logLevel]` in brackets, then the text. So the label comes from the configured level. The comment there admits this and notes that a level outside 0..5 throws inside `formatMessage`. `log` then swallows the exception and drops the line. The cause is simply that the message's level never reaches the formatter.

I will have each public method record its own level in a new `_messageLevel` field just before it calls `log`. `formatMessage` will index `LEVEL_STRING` with that field instead. Passing the level as a parameter through `log` into `formatMessage` would also work. The field keeps both private signatures as they are, and the five methods already share the same shape. A side effect is that the label index is now always one of the five level constants, so an odd configured level no longer makes the label lookup throw. The comment on `log` should stop listing a bad label index as a failure it catches. The comment in `formatMessage` should say the label comes from the message's own level. OFF (-1) still writes nothing, because every check compares `_logLevel` against a level constant.

The test should set the level to WARN and use a pattern that yields a fixed prefix, so the lines can be compared exactly. It should call all five methods, with one null message. It should then assert that the file holds "[FATAL]", "[ERROR]NULL" and "[WARN]" lines and no info or debug lines. It should also start the file with existing text to check that lines are appended, not overwritten.